Two kinds of UI cleanup break today. If a panel is destroyed by other code while it is still registered with the UI manager, a later `Clean` or scene change can fail. It should instead drop that panel and tidy up the rest. Also, a looping `UITimer` that removes itself from inside its own callback should fire once and stop, with no exception. Both patterns happen in real game code, so cleanup needs to tolerate them.

The UI manager probably walks `UIDic` during `Clean` and during the `SenceChange` handler and touches each panel's game object. A panel whose object was destroyed elsewhere is still in the dictionary as a dead Unity object. Using it then probably throws, or it leaves stale entries. I'd rather skip dead entries inside the cleanup loops than require every caller to unregister before destroying, because the destroy can come from anywhere. `Clean` must still end with an empty `UIDic` and the background hidden. A scene change must still keep only the panels directly under `m_NodeLoading`. The timer is probably similar: `UITimer` iterates its timers while firing callbacks, so a `Remove` from inside a callback changes the collection mid-loop. Or the loop entry gets rescheduled after it was removed. Removal during the tick should be deferred or made safe, and a removed loop timer must not re-arm.

In the tests, I destroy the plain `UIBase` and wait a frame before `Clean`, then assert that every panel is gone and `UIDic` is empty. I repeat the same setup before dispatching `SenceChange` and check that the normal panel is still dropped. For the timer, I create a loop timer with interval 100 whose callback increments a counter and removes the timer. I assert that it fired exactly once over the 44 frames, that the existing counts stay (1, 10, 3), and that no log starts with "Exception".